In the rename dialog handler, the comment about moving the .bmp and .bin before the .bif sits above the name-collision check instead of the moves it describes. Readers may take it as explaining the check. It should sit beside the code it explains.

When the rename dialog returns OK, the handler builds newStem from the directory and the typed name. It then checks whether a .bmp, .bin or a file with f's own extension already exists at that stem under a different path. If one does, it shows "A file with this name already exists." and returns. Only after that does it move the companion files. The comment about move order and the .bif keeping its extension sits directly above newStem and the existence check, which it does not describe.

I only need to move the comment down so it sits just above the FileInfo bm and dt lines. No logic changes. The check, its message, the case-insensitive path comparison and the move targets stay exactly as they are, so behaviour is identical and there is nothing new to test. Existing rename tests, if any, should still pass unchanged.